The energy refill text in the main menu gets stuck. Once energy hits full, the label switches to "YOUR ENERGY IS CURRENTLY FULL" and never reverts after energy drops again. Separately, after the player taps YES on the rate-us prompt and goes to the store, the prompt panel stays on screen. Both should behave correctly.

In the energy update routine, energyFillText.text is overwritten with "YOUR ENERGY IS CURRENTLY FULL" when EnergyManager.EnergyValue equals 10. Nothing ever puts the original text back, so after energy is spent the label keeps saying it is full. The refill button visibility does not have this problem, because it is recomputed every pass from EnergyValue < 10. I'll capture the label's initial text in Start into a field, energyFillDefault, and reset the label to it in each update right before the full-energy override. Resetting every pass is simpler than tracking transitions. I need to capture it in Start before any update writes to the label. Since the coroutine is started first, I should probably check that its first pass cannot run before the capture.

For the rate-us YES handler, HasRatedUs is set and the store URL opens, but the panel is never moved away. I'll call RateUs.MoveToPostion(1, false), which I assume hides it as other handlers likely do; that is worth confirming. A test should drain energy after reaching full and check that the label shows the original text again.